The cached statistics on the vector (minimum, maximum, sums, the "only ascending" flag, with and without outliers) drift out of step with the data after ordinary edits. Deleting a value that is not an outlier leaves later outlier positions pointing at the wrong items. Inserting or deleting before the already-summarised region, or overwriting a value with one beyond the current extremes, leaves stale indices or extremes. The ascending flag misjudges values appended after outliers and is not reset. Series that read these statistics then show wrong ranges. Every edit should leave the statistics matching what a full rescan would give.

The vector keeps running statistics so reads stay cheap. FLastCount marks how many items are already folded into them, and FMinimumIdx, FMaximumIdx and their IncludingOutliers counterparts record where the extremes sit. FOutliers holds the indices of items excluded from the non-outlier figures. Each mutating method either patches these in place or calls OutOfRange to force a rebuild on the next read. Several of these patch paths assume more than is true.

In the incremental pass over new items when outliers exist, oldIdx starts at 0 and the ascending comparison runs only when oldIdx > 1. So the first appended item is never compared with the last summarised non-outlier, and when FLastCount is below 2 the second is not compared with the first either. I'll start oldIdx at FLastCount - 1 and walk it back past outliers, then compare whenever oldIdx >= 0. If every earlier item is an outlier, oldIdx ends at -1 and the first new non-outlier is not compared, which is correct. FOnlyAscending is also never set back to true in the reset block that clears the sums, so one descending run would stick across rebuilds. Resetting it there fixes that.

SetValue on an already-summarised slot forces a rescan only if the slot held an overall extreme. Overwriting the non-outlier minimum or maximum, or storing a value beyond any extreme, gets patched without the extremes being updated. Instead of adding separate patch logic for each case, I'll widen the condition that sets OutOfRange_: the slot holds any of the four extremes, n is beyond either overall extreme, or the slot is not an outlier and n is beyond the non-outlier range. That means more rescans, but these are rare edits, and a rescan is certain to be right where another special case might not be.

Insert shifts values up but leaves FLastCount alone. An insertion inside the summarised region then makes the last summarised item look new, and it could be counted twice. The opened slot is zeroed and filled through SetValue, so the sums grow by exactly n. For that to work, FLastCount has to grow by one when Idx < FLastCount. Delete mirrors this by decrementing FLastCount under the same condition. Delete's outlier handling only shifted later entries when the deleted item was itself an outlier, and it relied on FOutliers being sorted and then breaking. I'll walk FOutliers backwards, removing entries equal to Idx and decrementing any greater than Idx. Walking backwards keeps Delete(j) from disturbing the entries still to be visited.

Delete also has to treat the non-outlier extremes like the overall ones: deleting any of the four triggers OutOfRange. Otherwise every stored extreme index above Idx has to drop by one before ResetRelatedSeries, or it names the wrong item. In the outlier-removal loop further down, the code keeps looping after FOutliers.Delete(i) and a full OutOfRange. Because the rebuild already covers everything, and the loop bound was probably fixed before the delete, I'll break right away.

Tests should check that after each edit the cached minimum, maximum, sums and ascending flag match a fresh rescan. The edits to cover are: delete a non-outlier before an outlier and check the outlier indices; insert and delete before FLastCount, then append; overwrite a non-outlier extreme and write a value beyond it; append ascending values after a trailing outlier; and rebuild after a descending sequence to confirm FOnlyAscending returns to true.